The installer uses one "remove" mode both for a user choosing to uninstall and for rolling back after a failed install. The welcome page cannot tell these apart. It should show its removal title, subtitle, message and Next prompt, and turn off the topmost window on Next, only when the user really chose to uninstall.

Today the welcome page sets its title and subtitle by checking `GD.InstallationMode` against `GlobalData.InstallMode.Remove`. Its comment says only that mode replaces the default install message and Next prompt. On Next, it calls `SetTopmostWindow(false)` only for `Remove`. The trouble is that the failure paths in the worker pages also set `Remove` when they jump to "ProductRemove". So `Remove` means two things. The enum is being split into `Uninstall`, for the user's choice, and `Abort`, for a failed install, and those callers are moving to `Abort`. Because `Remove` goes away, this page has to pick one of the two.

The welcome text and the topmost behaviour both describe a removal the user asked for, so both checks here compare against `Uninstall`. I also update the comment so it names `Uninstall` as the only mode that replaces the defaults. Matching `Abort` as well would be wrong, because it would greet a failed install with uninstall wording. The failure paths go straight to "ProductRemove", so this page is probably never shown in `Abort` mode, but I should confirm that. Other readers of the old value still need a look. A test should check that `Uninstall` gets the removal title, subtitle and text and clears topmost on Next, while the other modes keep their own text and leave topmost alone.